The Command enum misspells its alignment members as ALGINMENT_ESC and ALGINMENT_STAR. The same kind of typo appears elsewhere, for example HaveCuter, OccuredException, isFDowmloadMode and iTotleSpace. Please correct the spelling across the codebase so the names are readable and searchable, without changing any printer behavior.

The Command enum declares ALGINMENT_ESC and ALGINMENT_STAR. GetCommand switches on the STAR value and returns 0x1B, 0x1D, 0x61, 0x00. Every other value falls to the default, 0x1B, 0x61, 0x00. The only problem is the misspelling. I will rename the members in place. I am not adding aliases or an obsolete shim, because the callers are in this solution: the download panel calls GetCommand(Command.ALGINMENT_ESC) and the STAR branch. Those call sites change together with the enum. The byte arrays and the default branch stay exactly as they are.

I am doing the other typos in the same pass. These are HaveCuter, OccuredException, isFDowmloadMode, iTotleSpace and isDLFMode, which becomes SetFDownloadMode. I will also drop unused locals such as culuter and towPtFileSize. Enum member names could be persisted or serialized by name, so that probably needs a quick search. There is no behavior to test beyond this: the build must compile, and GetCommand must still return the same bytes for each alignment value.